The test for typing over the byte at a click presses the mouse on a cell but never releases it. That leaves the hex control looking like a drag is still going on. The test should simulate a real click, press and release, so the typing checks run against a settled caret and not against an unfinished gesture.

Right now TypingInHexAndInAsciiOverwritesTheByteAtTheClick sends only OnMouseDown to Cell(1), checks that hex.CaretPosition is 1, then types "4aG1". After that it sends only OnMouseDown to Cell(20, ascii: true) and types "Z!". With the button never released, the control probably still counts the pointer as pressed. Any later pointer move would then be read as a drag-selection from that cell rather than a plain caret placement. The test only passes because nothing moves. It also does not describe what a user does.

The fix belongs in the test, not the control. A mouse that stays pressed should drag, so I don't want to weaken that. I'll follow each OnMouseDown with OnMouseUp at the same cell, for both the hex click and the ascii click. I'll add a short comment saying a click is a press plus a release. The assertions stay as they are. Caret 1 after the first click, bytes 0, 0x4A, 0x12, 3 from offset 0, and "Z!" at offset 20 should all still hold after a full click. Other tests that use Mouse("OnMouseDown", …) alone probably need the same look.